Parsing a numeric value that contains "/" throws when the part before the slash has no 'x'. An input such as "12/18" should not crash. It should fall back to the text before the slash, giving 12, so that odd but reasonable input still parses.

When the value contains "/", the code splits on '/' and takes element [0]. It then splits that piece on 'x' and takes element [1], expecting something like "NxM". If the first part has no 'x', the second split yields one element and indexing [1] throws. The outer [0] can also throw when the string is only slashes, because RemoveEmptyEntries leaves an empty array. I want both steps to degrade instead of throwing. FirstOrDefault on the slash split and LastOrDefault on the 'x' split do this. With an 'x', the last piece is the digits after it. Without one, the whole first part is kept, so "12/18" becomes "12". If either split returns nothing, the value falls back to an empty string.

I need to check what the code after this does with an empty or non-numeric string, since intValue starts at 0. That path probably parses with TryParse or similar, but it still needs a look. I also need to confirm that System.Linq is imported. One behaviour changes: "axbxc" now takes the last piece rather than the second, so if several 'x' ever appear this could differ. Tests should cover "12/18" giving 12, the normal "Nx12/…" form staying unchanged, and "/" alone not throwing.